The game no longer builds because many scripts refer to game modes, difficulties, characters and bosses by names that the shared data manager does not define. Loading a save also wipes the player's achievements, so nothing earned survives a reload. Everything should compile against one set of names, and achievements read from a save should be restored as saved.

`GAMEMODES` in the data manager has only STORY, FREE, BOSSRUSH and ARCADE. Callers use several other spellings: `GAME_MODE`, `GAME_MODES`, `Story`, `StoryMode`, `NORMAL_MODE`, `Arcade`, `Arena` and `NORMAL`. Some also use difficulty and character names that don't exist, such as `Normal`, `Default` and `Knight`. I'll point callers at the existing members wherever there is a clear match: story variants become STORY, `Arcade` becomes ARCADE, `Normal` and `Default` become Novice, and `Knight` becomes Paladin. CharacterFader's Reaper sound is tied to a NORMAL mode, and GoblinWaitingState checks for Arena. Neither maps cleanly onto an existing mode, so I'll add NORMAL and Arena to `GAMEMODES` instead of guessing a mapping. I'm also adding Toil to `BOSSES`, probably for code elsewhere that expects it. I'm appending every new value at the end so existing values keep their ordinals, in case modes or bosses are stored as integers.

`LoadAchievements` assigns a fresh `new bool[20]` to its parameter before copying. That means `achievementsUnlocked` always receives an all-false array. Dropping that assignment makes the loaded data reach the field. `CopyTo` will now throw if the passed array is null or longer than `achievementsUnlocked`, so the callers still need a look. A test should save some unlocked achievements, reload, and check that they are still unlocked.